A special character placed past the display width, for example after 16 typed characters on a line, makes compiling and printing the project fail. Both should succeed and simply leave out any character that lies beyond the line. Separately, a line holding a single typed character is treated as unused, so it can be dropped from the line count. Such a line should count as used.

Two methods turn a line's objects into a character array. For a Tznak each one writes (char)(15 + z.nrz) at ret[z.x - 6], with no check on z.x. The comment in the first already says that a column at or beyond maxCnt + 6 is outside the array. A Tznak inserted after 16 characters sits at x 22, which goes past the end and throws. I will guard each write rather than grow the arrays. In the first method the limit is z.x - 6 < maxCnt. In the second I use z.x < 22, which probably matches a 16-slot array; I should confirm that size before relying on it. Anything past the width is dropped, which fits the display. A column below 6 would still index negatively, but nothing suggests that case occurs.

GetLineCnt counts a line as text only when lines[j].Length > 7. That ignores a line with the 6-character header plus one character. The test should be > 6, and the summary comment needs the same fix. Tests should cover two things. One is a Tznak at x 22 that compiles with no messages and prints. The other is one character typed at line 4, column 6, which should make GetLineCnt return 5. The compiler's handling of padded empty lines probably needs a look too, since the printing test exercises that path.